The check for whether a video-stream parameter is supported reports it as unsupported even when the unit's capabilities declare it. Stream-level tests then get skipped or judged wrongly. The check should read the capabilities at the right level, so that stream parameter support is reported correctly.

GetVideoStreamParamSupported walks the sub-entity capabilities of the encoder caps it is given. For each one, it looks up the requested ParameterType in Params and parses the value as a bool. Today it asks GetSubEntityCapsList for EntityType.VideoIn entries. Video-stream parameters probably live on VideoStream sub-entities, not on the video input, so the lookup probably misses them and the method returns false. The fix is to query EntityType.VideoStream instead. The parsing loop stays as it is, since only the level it reads from is wrong. I avoid a fallback that also searches VideoIn, because it could hide caps files that put the parameter in the wrong place. Other code already uses the newer entity names, for example VideoEncoder in place of Encoder, so this fits.

Edge cases: an encoder with no VideoStream sub-entities should still yield false. So should a value that does not parse as a bool. Any callers that relied on the old VideoIn behaviour still need a look. A test should feed encoder caps with a VideoStream sub-entity carrying the parameter as "true" and expect true. It should also check that the same parameter placed only under VideoIn no longer counts.